A Crabot placed in a level facing left still starts out moving right, because its initial moving direction is always taken as positive. The starting direction should match how the bot is turned in the scene, so that level designers can place left-facing bots that walk left.

In initialization, mMovingDirectionSign comes from Mathf.Sign of transform.eulerAngles.y. Euler angles come back in the 0 to 360 range, so y is never negative. Mathf.Sign also returns 1 for 0, so the sign is always 1. A bot rotated to face left, with a y of something like 270 or 180, still gets +1, and the existing comment says as much. The fix is to read the angle as a signed value relative to 0 with Mathf.DeltaAngle, which maps it into -180 to 180, and take the sign of that.

Edge cases: 0 keeps giving 1. Angles just past 180 become negative. An exact 180 probably maps to +180 and stays 1, which I should confirm against how left-facing bots are authored. Assuming their yaw sits in the upper half, near 270, is probably fine. I also need to check that nothing else relied on the sign always being positive. A test should place Crabots at yaw 0, 90 and 270 and check that the starting sign is 1, 1 and -1.